In the numeric spin control, only the scroll-bar arrows change the value. Typing a number into the text box leaves the value and the scroll-bar position unchanged, and nobody is told. Typed numbers should become the new value and move the scroll bar to match. Unparsable text should still notify listeners so they can check what was typed. Listeners also need a separate signal when the arrows are used.

Right now scrollBar_ValueChanged is the only path into OnValueChangedChangeValue. It writes the new number into textBox.Text, with InhibitEvents guarding only the scroll bar's own event. Nothing listens to the text box, so an edit there never reaches the value. I'll add a TextChanged handler that parses the text with decimal.TryParse. On success it sets scrollBar.Value with events inhibited, then reports the new value. On failure it reports currentValue unchanged, so ValueChanged still fires and listeners can inspect the text. Two-way syncing creates a loop: the scroll handler sets the text, and the text handler sets the scroll bar. So InhibitEvents has to detach and reattach the TextChanged handler along with the scroll bar's. I'll also raise Spinned at the top of the scroll handler so arrow use can be told apart from typing.

Several things still need a look. I have to check that the TextChanged handler is attached initially, since otherwise it only gets hooked after the first InhibitEvents(false). The scroll bar probably clamps a typed value to its range while the parsed value is passed on as typed. Tests should pin down that typing a number updates both the value and the scroll bar. They should also check that garbage text raises ValueChanged with the old value, that scrolling rewrites the text without re-entry, and that Spinned fires only on scrolling.